The workflow, integration and ASMX test classes each borrow setup helpers from one another. Template tests create requests through the request tests, run SQL through a job-hosting class in the Requests namespace that needs the database fixture passed on every call, and keep a template-creation helper that other tests reach into. The ASMX tests enter and leave the web request by hand in their own constructor and Dispose. I want one shared test host that every class uses the same way, so a test reads as plain steps and no test class depends on another's internals.

Today TemplateTests derives from WorkflowTestBase, but for anything outside templates it reaches into other test classes. T2 makes its open and completed requests with RequestTests.NewRequest(f, ...), marks one completed and reads template ids through WFM.Tests.Requests.JobHost.Exec(Db, ...) and JobHost.Scalar(Db, ...), and T3 calls an internal static NewTemplate(svc, name) that this class defines for itself and probably lends to others. The integration tests import JobHost statically and build each service by hand as NewRequest().TemplateService.As(AdminUser()). AsmxJobTests has its own constructor that calls JobHost.Use(db) and TestHost.EnterRequest(), and a Dispose that leaves the request. There are three ways of reaching the same database and services.

The cause is that the helpers grew wherever they were first needed. Database access lives on a request-job class in the Requests namespace. Request creation lives on a test class. Template creation lives on another test class. Every caller of Exec and Scalar passes the fixture along. Any change in one of those classes breaks unrelated tests, and a new test has to know which sibling holds which helper.

I will put them in one place: a static TestHost in Infrastructure that holds the seeded ids, the Web.config settings the services read, and plain Exec, Scalar, NewApplication and NewTemplate helpers that need no fixture argument. Tests that must run inside a web request derive from an InWebRequest base that takes the DatabaseFixture, enters the request, and leaves it when disposed. The test classes then import TestHost statically. I could keep WorkflowTestBase and add forwarding methods to it, but that would leave the ASMX and integration tests on their own setup, so I prefer one base for all of them. With it, TemplateTests shrinks to calls like Exec("UPDATE ...") and NewTemplate("T3"), and its own NewTemplate helper goes away. Service(l => l.TemplateService) stays the way every test gets a service.

There are details to keep. T2 relies on both requests belonging to the flow's project, so that the open one picks up the new template step. NewApplication therefore has to accept a project id, and I pass f.ProjectId where the old helper took the whole flow. I still need to check that NewFlow, Unique and Service resolve on the new base, since TemplateTests keeps using them after it stops deriving from WorkflowTestBase. Any other caller of TemplateTests.NewTemplate or RequestTests.NewRequest has to move to the shared helpers, or it will no longer build.

Other files change with this one. The integration tests drop the db argument from Exec and get their services through Service(...). AsmxJobTests loses its hand-written constructor body and Dispose and derives from InWebRequest. The Requests-namespace JobHost helpers that these classes used need a look to see whether anything else still depends on them.

The tests keep their meaning, so the assertions stay as they are. In T2, after a step is added, the open request lists "Create package" as one of its own items. The completed request, set to StatusSummary 90, does not list it, and now points at a different template whose Status is 0. After the step is deleted, the open request has no ams_applicationitem row for it left. T3 should still create a fresh template with the same name prefix and add groups to it. If these pass unchanged on the new base, the move has not changed what the request-scoped services see.